When a stun wears off, a zombie that is still slowed goes back to full speed instead of keeping its slowed speed. Often the stun's own stored speed is zero, so it restores defaultSpeed. Stun expiry should respect any slow still active on the zombie.

Right now, when a STUN debuff ends, it stops the stun effect and clears isStuned. It then sets maxSpeed from its own moveSpeedOld if that is positive, and otherwise from defaultSpeed. The problem is that moveSpeedOld lives on each debuff instance. A stun instance usually has no stored value, so it falls back to defaultSpeed even when a separate SLOW debuff is still running. That lets a stun end and erase a slow.

Instead I will ask zombieController.statusController.GetDebuff(EffectType.SLOW) for the active slow. If one exists and has a positive moveSpeedOld, the zombie resumes at that slowed speed. Otherwise it resumes at defaultSpeed. A slow with no stored value, as on a client that only received the debuff, falls back to defaultSpeed. I still need to confirm that GetDebuff returns null when no slow is active. I also need to check what value the SLOW debuff actually keeps in moveSpeedOld. The tests should cover three cases when a stun ends: a slow active with a stored value, no slow at all, and a slow with zero stored.